When an administrator saves a brand-new sprint, the confirmation says "Sprint updated successfully." rather than "Sprint created successfully." The message should reflect what actually happened, so creating a sprint reports a creation and editing one reports an update.

The save handler reads IsNew once to choose between SprintService.Create and SprintService.Update. On success it hides the offcanvas, invokes OffcanvasClosed, and then evaluates IsNew a second time to pick the message. The comment on the first read says the choice between Create and Update is based on the model as it was loaded. So by the time of the second read, a newly created sprint probably already has an Id, IsNew is false, and the user sees the update text. The comment on the second check even says it depends on whether the model still lacks an Id after the save, which is the wrong question to ask.

The fix I want is to capture IsNew into a local before the call and use that local for both the branch and the message. Moving the message ahead of the save would not work, because it has to come after a successful response. The update path behaves the same as before. I'll also reword the comment. A page test should create the first sprint, collect messages from IHxMessengerService.OnMessage, and assert that exactly "Sprint created successfully." is posted.